The reports in AccRepModule drive their progress bars with a counter that belongs to StockValuationReport. This ties the module's reports to that report's state. Each AccRepModule report should track its own progress, so running one no longer reads or changes StockValuationReport's counter.

In this report, the loop over tmpRs runs only when RecordCount is above 0. Before it, the code sets StockValuationReport.ProgressCounter to 1. Each pass sets PrgressBar.Value to the counter divided by RecordCount times 100, then raises the counter by 1. With 4 items the bar shows 25, 50, 75 and 100. The arithmetic is fine. The problem is ownership: the counter is shared state on another report. I want the counter to be a member of AccRepModule itself. Because the class is partial, one declaration should serve every part, probably in a shared part of the class. That lets me use the unqualified name here instead of keeping a qualified reference.

This report still reads StockValuationReport.ReportOptions.reportAbort, and that check stays as it is. The other AccRepModule reports need the same switch, as do the helper calls still reached through StockValuationReport. One site increments the counter without resetting it first, so it still needs a look. A test should check that the bar reads 25, 50, 75 and 100 for four rows, and that StockValuationReport's counter is left unchanged.